The last-days token test repeats the same "is this December day already past" condition in two places: once in the expected-token count and once in the message assertion. The two copies could drift apart, so the test should state that rule once and use it consistently everywhere.

The test writes a log line for player 1 and computes the expected token count. It does this by counting which of the days 5, 4, 3 and 1 satisfy "month is December and today's day is greater than that day", then doubling the result. A few lines later the assertion on console output repeats the same condition inline for day 5. It uses that to choose between "You received 2 tokens for Dec 5th!" and "we don't have December 5th yet". If someone later changes the rule in one place, for example switching `>` to `>=`, the count and the message check would quietly disagree.

I'll pull the condition into a small static local function, `Past(int day)`. That method group goes straight into `Count`, and `Past(5)` drives the message choice. The logic stays exactly as it is now: strict greater-than, December only. A static local function is enough because the check captures nothing from the surrounding test. The test's behaviour, including running on non-December days, should not change.